When Supplement 2 is calculated for a mixed building, with a real share of both residential and non-residential area, the method raises an error but then carries on with a stale m_Result. It should stop there and return false, so that callers can tell the calculation did not happen.

Today the Supplement 2 code picks m_Result from the residential results when the non-residential fA is near zero, and from the non-residential results when the residential area is near zero. Any other mix falls into an else-if. That branch only fires TriggerError when theAdditionalInterfaces and its theEvents are present. Execution then runs on into the fQ_outg summing and measure collection with m_Result left as it was. This is worse without an event sink, because nothing signals the problem at all. The fix is to make the mixed case a plain else that still triggers the error when it can, and then always returns false. Gating the return on the event check would keep the silent path. The comment saying m_Result "stays as it was" then needs updating.

A test should build a house whose upper floor (the OG zone) carries an Office profile. It should run CalculateSupplement2EnEV16 on KernelEnEV13 and assert false. The test probably runs without event interfaces, so it pins the return even when no error can be raised.